In the storage UI, removing an item never gives its slot back. Every add uses up capacity for good, so after some add/remove cycles the storage refuses items even though slots are empty. A removed item's slot should be usable again.

Right now `AddItem` in `UIStorage` treats `availableSlots` as the count of free slots. It checks that count is above zero, then increments `usedSlots` and decrements `availableSlots`. `RemoveItem` only decrements `usedSlots` and clamps it at zero; its own comment says it frees no available slot. So the two counters move together on add but only one moves on remove, and capacity leaks away with each cycle. I could add an `availableSlots++` in `RemoveItem`. But the clamp makes that awkward, because a remove at zero would then grow capacity. Keeping two counters in step is also what went wrong here. Instead I'll let `availableSlots` mean all unlocked slots, used or free. `AddItem` then checks the free count through `GetAvailableSlot()` and only bumps `usedSlots`. I still need to confirm that `GetAvailableSlot()` really gives unlocked minus used, and check other users of `availableSlots`, such as `UISyringes`, which keeps its own slot lists.

A test should fill the storage to capacity, confirm one more add is refused, remove one item, and confirm an add then succeeds. It should also check that removing from an empty storage doesn't change capacity.